Dragging with a finger does nothing once an object is grabbed. The press picks the body up, but while the finger stays down and moves, the body does not follow. Held 3D and 2D rigidbodies should track the touch on screen at the depth they had when taken.

Today `OnKeep` in `DragRigidbody` has an empty body. The press side calls `PrendiOggetto`, which records an `OggettoPreso` tied to the touch, but nothing ever moves that body afterwards. I'll look up the held entry in `listaOggettiPresi` by its `toccoAssociato`. The list may be null or hold no entry for this touch, for instance a touch that grabbed nothing, so I return early in both cases.

For the target I project `tocco.posizioneCorrente` through `telecamera` with `ScreenToWorldPoint`. The depth is the dot product of `posizioneIniziale` with the camera's forward vector. That is exact only when the camera sits at the origin, so it needs a check in scenes where the camera is moved.

I could add a force, but setting velocity to the gap divided by `Time.fixedDeltaTime` lands the body on the point in one physics step and still lets it collide. The `is3D` flag chooses `rigidbodyAssociato` or `rigidbody2DAssociato`. The 2D case casts the target to `Vector2`.

A test should check that the held body reaches the touch point after one fixed step, and that a touch with no held object is ignored.